The team battle model code is hard to read because nearly every conditional first copies its test into a throwaway boolean named flag, flag2, flag3 and so on, and then branches on that variable. Anyone reading a handler check, a dictionary lookup or the boss HP timing has to jump between two lines to see what is being tested. I'd like these conditionals to state their conditions directly, in this class and in the related room-info code in the same namespace. Behaviour, return values and handler call order must stay exactly as they are.

Almost every method in this proxy follows the same pattern. It declares a local such as `bool flag = this.createRoomHandler != null;`, then writes `if (flag)`. Some methods stack several of these, flag through flag4 in AddMemberToRoom and RemoveMemberFromRoom. The names say nothing, and each one splits a single idea across two statements. The room-info code in the same namespace does the same thing in its loops over players and apply requests. None of these locals is used again after its `if`, so the indirection adds nothing.

The fix is to move each expression straight into the condition of its `if` and delete the local. I'm keeping the rest of each method's shape. Methods such as GetBossHpScale, RemoveRequesterToDic, GetFriendCount, GetLeaderId and SetTeamBattleReward assign a `result` or `count` local and return it once at the end. I could fold those into early returns, ternaries or `?.Invoke()` calls for the handlers. That would be a bigger rewrite, though, and harder to check line by line. One mechanical kind of change keeps review simple and makes it obvious that nothing else has moved. Those later cleanups can be done separately if anyone wants them.

I need to be careful in a few places. The TryGetValue calls in RemoveRequesterToDic, RemoveMemberFromRoom and RemoveRoomFromList use `out` variables declared just above. Moving the call into the `if` still leaves the variable definitely assigned inside the true branch, and RemoveMemberFromRoom reads teamBattlePlayerInfo there. The reward merge condition combines TryGetValue with a check on eGameResType using `&&`. Short-circuiting still keeps the type comparison from running when the lookup fails. GetClearBtnVisible reads myTeamRoomInfo.leaderId twice. That happens the same way whether or not the expression sits in a local, so its behaviour around a null room stays as it is.

Evaluation order also has to stay the same. In each method the condition was evaluated right before its `if`, with nothing in between. Inlining therefore cannot move a side effect earlier or later. This matters in AddMemberToRoom, where the member is added to _teamMemberDic before the three handler checks. It also matters in RemoveMemberFromRoom, where the chat handler fires before the Remove call and the other two handlers fire after it. The existing comments about tick scaling, the server interval, clamping _killBossNT to 1 and reward merging stay next to the code they describe.

Nothing outside these two files should need to change. The public method signatures and the handler fields stay the same, so callers are unaffected. This is a purely structural edit, so any callers that reflect on the class or hook its delegates are probably fine too.

A test should confirm that the observable behaviour is unchanged rather than test the refactor itself. GetBossHpScale should still return 1 when the HP bar is hidden and 0 when the snapshot is 0. The time-left calculation should still return the remaining value only while it is positive. AddRequesterToDic and AddMemberToRoom should still replace an existing key without throwing. The Remove methods should still return true for a present key and false for an absent one. Each handler should still be skipped cleanly when it is null. SetTeamBattleReward should still return false for an empty list. A reward with the same sourceId and type should still merge into one entry.